Two faults in layout items. Disposing a copy made with Clone also removes the original item's drawing from the paper, because the copy and the original share one shape. Separately, setting the width or height of a fixed-ratio item whose size is zero stores NaN instead of refusing the call. A copy should be independent of its source, and a bad derived size should be rejected like any other out-of-range size.

Clone uses MemberwiseClone, so the copy holds the same _shape, _simpleShape and _lineShape references as the original. Anything done to the copy's shape happens to the original's too, so disposing a throwaway copy tears down the shape that the source item still draws with. I keep the shallow copy, since callers probably rely on the shared owner, frame, tag and ID. I clear only the three shape fields, and the copy builds its own shape when Init runs. Dispose and any other code that touches these fields on a copy that was never initialised still need a look for null handling.

With the side ratio fixed, the width setter computes newHeight = _height / _width * value, and the height setter works the same way for newWidth. When both sides are zero, this is 0/0, so the result is NaN. NaN fails both the 0.1 and 999.9 comparisons, so the call goes on and writes NaN. A zero divisor with a non-zero numerator gives infinity, which the upper bound already catches. An explicit NaN check returns false before any field is written. A test should dispose a clone and check that the original still renders its value.